Apps built on the SDK have no way to see the raw bytes exchanged with the reader. The contact EMV demo needs a live traffic log that shows each frame sent and each frame received, in order, as it happens. Today those frames never leave the comm layer, so the log can't be built and protocol problems can't be diagnosed without a hardware sniffer.

Frames travel along two paths now. Commands go through the locked exchange, where the command is framed only if calcLRC is set and passed straight to reader.exchange. Unsolicited frames are taken from the received queue by the listener thread and handed to IDTech_parse.processReceivedData. Neither path tells anyone else what went by. I will add a public static event that takes the bytes and a direction flag, and one helper that copies the delegate to a local before calling it, so an unsubscribe on another thread can't null it out mid-call. On the send side I report the bytes actually written, which means the framed version with LRC and checksum when calcLRC is set and the bare command otherwise. The reply is reported only when it is non-null. The listener reports each frame before parsing it. Doing this inside the existing exchange lock keeps OUT and IN in order for command traffic.

Subscribers run on the SDK's own threads, so the demo view model has to marshal to the dispatcher itself. The test should script a kernel-version command and assert exactly two entries: the full framed OUT bytes followed by the framed IN reply.